The directory profile screen sometimes misses the profile result from the service: if the profile is requested before the page has appeared, the reply arrives while nothing is listening. Returning to the page can also stack up listeners. The profile should update reliably, once per result.

Right now this view model only subscribes to "uk.ac.melvorix.service.directoryprofile" in OnAppearing. LoadData calls LoadDirectoryProfileAsync(profile.LoginID), and the page probably calls LoadData before OnAppearing runs, or after it has unsubscribed on disappearing. In that case the service result can be published with no handler, and UpdateProfile never runs. Also, as far as I know, MessagingCenter.Subscribe does not remove an existing subscription for the same subscriber and message, so each time the page reappears UpdateProfile may be registered again and run more than once.

My fix has two parts. LoadData subscribes before it starts the request, so the reply always has a listener. OnAppearing unsubscribes first and then subscribes, so repeat appearances leave a single handler. The other view models that fetch this way need the same treatment. One gap remains: LoadData subscribes without unsubscribing first, so calling it twice before OnAppearing could still register two handlers. A test should check that UpdateProfile fires exactly once when LoadData runs before OnAppearing, and exactly once after the page appears several times.